If the configured database folder has no localdb.mdb, the program asks whether to create a new database. When the user answers Yes and then cancels the folder dialog, the program should behave as if nothing happened: no database path is returned and the saved folder setting stays exactly as it was. Today that cancel path is not safe, and the user can be left with a broken configuration.

Right now, cancelling SelectPathWithDialog returns an empty string, and that string goes straight into CopyToFolder. CopyToFolder sets Config.Default.CurrentDbPath to whatever it receives and calls Save, then goes on to copy localdb.mdb there. So a cancel wipes the stored path and tries to copy to a meaningless target. The cleanest fix is a guard at the top of CopyToFolder that returns "" for an empty path before it touches the config. That puts the check at the point where the setting is written, instead of in each caller. While I'm in SelectPathWithDialog, I also want to fix two smaller things. The FolderBrowserDialog should be disposed through a using block. And SelectedPath is currently set to Environment.SpecialFolder.Personal.ToString(), which is just the enum name and not a real directory, so it should use Environment.GetFolderPath.

The regression test points CurrentDbPath at a fresh temp folder that has no localdb.mdb, which forces the question to appear. A Forms.Timer then answers each newly opened form that wasn't open before and hasn't been answered yet. The first one gets Yes and the next gets Cancel. The test asserts three things: getDbFullName returns "", exactly two forms were answered, and CurrentDbPath still equals the temp folder. The finally block restores the previous setting and deletes the folder. The test relies on both the question and the folder dialog showing up in Application.OpenForms. I still need to check that this holds for how these dialogs are actually shown in the project.